The Renderer's spline-flag conversion does not compile against the current UIData model. The UIData.ConstSplineFlag enum names its members SFlagFITTING, SFlagQUADRATIC, SFlagCONTROLPOINTS and SFlagSTANDARD. The converter still refers to the older member names. The two-way mapping between UIData.ConstSplineFlag and VdConstSplineFlag has to follow these names so the project builds. Each flag should still map to the same VdConstSplineFlag value it maps to today, in both directions. This matters because spline entities pass through this conversion when data moves between the UI model and the renderer.

The converter has two switch methods. One maps UIData.ConstSplineFlag to VdConstSplineFlag, and the other maps it back. Today both still refer to CreateSplineFittingPoint, OriginalFitPointSpline, SplineFrame and Undefined on the UIData side. Those members no longer exist on UIData.ConstSplineFlag, so the file fails to build. This is part of a wider renaming in UIData. The same pattern shows up in the MethodType, ExpressionResultState, HorizontalAlignment, LineTypeDrawMethod and dimension-alignment converters, so I am following it rather than doing anything new.

The pairing I am using is FITTING to CreateSplineFittingPoint, QUADRATIC to OriginalFitPointSpline, CONTROLPOINTS to SplineFrame, and STANDARD to Undefined. It keeps the existing order, so each old UIData member is replaced by its counterpart in the same position. I could drop the switches and rely only on the default casts, but those cast by underlying integer value. I do not know that the two enums' values line up, so I keep the explicit cases. I leave the VdConstSplineFlag side and the default fallbacks exactly as they are.

One edge case is the QUADRATIC to OriginalFitPointSpline pairing, because the names do not obviously match. I am keeping it because it preserves current behaviour, but it is probably worth confirming with whoever owns the model. Any other code that uses the old UIData.ConstSplineFlag member names will need the same update, and I still need to search for it. A test should convert each of the four named flags there and back and check that it returns the same value. It should also check that an unlisted value passes through the default cast unchanged in both directions.